When several messages are selected in a folder view and the user starts dragging one of them to another folder, only the clicked message moves when running on Mono. The list view drops the rest of the selection on mouse press. Dragging any message in a multi-selection should move every selected message, as users expect and as it already does elsewhere.

Today messages_ItemDrag starts DoDragDrop with a data object carrying _currentSelectionIdentifier. So whatever is selected when the drag begins is what gets moved. On Mono, pressing the mouse on an item that is already part of a multi-selection collapses the selection to that one item before ItemDrag fires, so the drag carries a single message. I can't stop the list view from doing that. What I can do is record _messages.SelectedItems into a field on MouseDown, probably before Mono changes the selection, and then restore it when the drag starts.

In messages_ItemDrag I restore only if e.Item was part of the recorded selection. Dragging an unselected item should still drag just that item. Setting Selected on each item probably fires the selection-changed handling that updates _currentSelectionIdentifier before DoDragDrop reads it, but I need to confirm that ordering. The field starts as an empty array so IndexOf is safe before any click. I'll also check that the file already imports System.Linq for Cast and ToArray. A test should cover three cases: select three messages, mouse down on one and drag, and all three move; drag an unselected message and only it moves; and the same flow still works on .NET.